Reading a Banshee book ("bookBanshee") while holding a stack of several copies should use up only the one book that is read. Players should keep the rest of the stack rather than lose it. The book should still play the scout alert sound and summon the horde of five.

The current test holds a single bookBanshee in slot 8, runs ExecuteAction on the held item, and checks that the slot ends up empty. That check cannot tell "consume one" apart from "clear the whole slot". So if the action wipes the slot or sets the stack to empty, a player holding several books loses all of them for a single read. The likely cause is that the consume path clears the slot instead of decrementing the count. That needs a look in the book's action code, which I will change so it reduces the held stack by one and writes it back.

To pin this down, the test sets the held stack in slot 8 to 3 before reading and expects 2 afterwards. The existing checks on the "zombiefemalescoutalert" sound and on the five new EntityAlives stay as they are, so the side effects are still covered. A single-book stack should still end up empty. That is worth confirming, either with the same decrement logic or with a separate case.